CashDropInfo raises PropertyChanged through a shared holder of pre-built event arguments called `eArgs`. The name says nothing about what it holds or why it exists, so anyone reading a setter has to go and find it. The goal is for change notifications in this class, and in the other hand-written notifying classes, to draw on one clearly named, documented set of shared per-property arguments. Bindings must still get the same property names, and the reuse that avoids allocating new arguments on every change must stay. Observable behaviour should not change.

Every setter in CashDropInfo follows the same pattern. It compares the incoming value with its backing field, using `!=` for the numeric, boolean and id fields, `string.Equals` with `StringComparison.Ordinal` for the text fields, and `DateTime.Equals` for `TimeDateStamp`. Only when the value differs does it store it and call `OnPropertyChanged` with a static argument object taken from `eArgs`, for example `eArgs.Amount` or `eArgs.UserNameText`. The pattern itself is fine. The only problem is where the arguments come from: `eArgs` is an unclear name, and nothing at the call site tells a reader that these are shared, pre-allocated instances rather than something built per call.

I'm introducing an internal static class, `PropertyChangedEventArgsCache`, in the `LormeTia` namespace. It holds one `static readonly PropertyChangedEventArgs` per property name and has a summary explaining that it exists so manually notifying classes don't allocate on every change. In this class the work is a mechanical swap: each `eArgs.X` becomes `PropertyChangedEventArgsCache.X`, covering all twenty properties from `AllowDelete` through `UserNameText`. The equality checks, the comments about the double comparison on `Amount` and about `TimeDateStamp`, and the guard-then-notify order all stay exactly as they are.

The code points to two obvious alternatives, and I'm rejecting both. One is passing `nameof(Amount)` into an overload that builds a new `PropertyChangedEventArgs`. The other is leaning on `CallerMemberName`. Each reads well, but each allocates an argument object on every change, which is exactly what the shared instances avoid. Since `PropertyChangedEventArgs` is immutable, sharing one instance across every object and thread is harmless. So keeping the cache and giving it a descriptive name is the smallest change that keeps the performance property.

The main risk is a name mismatch. Each cached field's string has to equal the real property name character for character, because bindings match on that string. Casing varies in this class: `CashDropID` and `LogIDText` use uppercase ID, while `CashDrawerId`, `DrawerResetId` and `PosStationId` do not. The entries I add must follow each property exactly, for example "CashDropID" rather than "CashDropId". The cache is shared across classes, so one entry such as `Archived` or `UserId` serves every class with that property name. That is correct as long as the string is just the name.

Beyond this file, the other notifying classes that currently use `eArgs` probably need the same swap, and the cache must contain every name they raise. Once nothing references `eArgs`, it can probably be removed, but that still needs a search across the project. The new table-mapped model classes that implement `INotifyPropertyChanged`, such as `EndShiftLog`, `PaidOutTransaction` and `Refund`, only declare the event with auto-properties. They don't touch the cache yet, and I'm leaving them as they are.

A test should set each CashDropInfo property to a new value and assert that `PropertyChanged` fires exactly once with `PropertyName` equal to that property's name. It should then set the same value again and assert that nothing fires. For text properties it's worth checking that a value differing only in case still notifies, given the ordinal comparison. Finally, comparing the event args across two CashDropInfo instances by reference would confirm that the same shared object is reused rather than a new one being allocated.